In the posing code, several local names say something other than what they hold. A texture-radius factor is called `layer`, a hit point `depth`, a session entry `cut`, and a snap step `fineL`. This misleads anyone reading the geometry and drag code. Rename them so each name says what the value is, with no change in behaviour.

In the cap-building loop, each ring computes sin(angle) / size, which is how far out from the image centre that ring's UVs sit. The comment above the loop already describes it that way: 1 at the outer ring, about 0.518 at ring 4 of 8 when size is 0.5. Yet the variable is called `layer`, which sounds like a ring index or a depth ordering. I'll call it `reach`. It only feeds the two UV coordinate terms, so it's a pure rename and the vertex positions stay as they are.

The same kind of cleanup goes through the drag code: `depth` becomes `point` because Pick returns a hit point, `cut` becomes `entry`, `fineL` becomes `step`, and the tuple element `side` becomes `placeable`. Nothing is computed differently. Existing tests of cap UVs and of drag snapping should pass unchanged. A check that the outer-ring UVs land on the circle of radius 0.5 around (0.5, 0.5) would be enough to confirm it.